In the debug API page, adding characters sends them in three chained AddChara requests and always reads three chunks. When only a few units are selected there can be fewer than three chunks, so the flow breaks instead of completing. Small selections should work just like large ones.

The method splits the selected units into chunks in charaList, and the last chunk is taken from array[index]. It then chains nm.AddChara on charaList[0], [1] and [2], sending each one only after the previous call succeeds. The comment already says charaList must hold at least three chunks, but nothing enforces that. With a small selection the list is shorter, so the indexer probably throws before any request goes out. I could guard each step of the chain, but that would make three nested callbacks branch on count. Padding charaList with empty Dictionary<string, Net.EventInfoData> entries until Count reaches 3 keeps the chain unchanged and only adds a short loop.

The edge I'm unsure about is whether the server accepts an empty AddChara payload. It probably does, but that still needs a check. If it rejects an empty payload, the chain would stop and show the failure result. Tests should cover one- and two-chunk selections, confirming three calls are made in order and the success path is reached. I'll also update the comment.